A response handler that is registered for one request id and removes itself from inside its own callback should not disrupt delivery of that reply. The general service handler must still receive the reply exactly once, and later requests must keep working normally.

The profile test registers a plain handler with `AddResponseHandler(ServiceType.PROFILE, handler)`, sends two `ProfileDataRequest`s and checks the outcome. It never covers a handler that is tied to a request id and that calls `RemoveResponseHandler` on itself during dispatch. When the proxy delivers a reply, it probably walks its handler collections while invoking callbacks. A removal made inside a callback could then throw, skip the next handler, or deliver the reply twice. The same risk applies if the "once" flag, the `true` passed to `AddResponseHandler`, also removes the handler at that moment.

To pin this down, I register a self-removing handler on `GetExtensionProxy(ServiceType.PROFILE)` under the id "first" and send the first request with that id. After the frames run, `replies` must equal 1. The second, id-less request then has to go through as before. If the assertion fails, the dispatch loop probably needs to iterate over a snapshot, or defer removals until the loop ends.